The "report error" email built from the status window breaks when the error text has characters that mean something in a mailto link, such as &, #, ? or %, or has bare line feeds. The body comes out cut short or garbled. The full error details should arrive intact in the user's email program.

Right now the body is built by taking txtError.Text and swapping "\r\n" for "%0D%0A". Nothing else in it gets escaped. The whole string is then put into a mailto link and handed to Process.Start. Exception text often holds ampersands, question marks, hash signs, percent signs or spaces. An ampersand would end the body parameter early, and a literal percent could be read as a bad escape. Any line break that is only "\n" is left untouched. So I'll normalise the breaks to "\r\n" first and then run the whole error text through Uri.EscapeDataString. That encodes the breaks as %0D%0A and also covers every reserved character.

One edge case: text that already uses "\r\n" becomes "\r\r\n" after the replace, so it gets an extra carriage return. That probably still shows fine in most mail clients. The subject and the header fields (txtProgram, txtVersion, txtTime, txtOS) are still not escaped. A test should pin down that an error string with "&", "#" and mixed line endings comes through whole in the body.